The asset-exists check fails for some places and locales. A name containing '#', '?' or '/' breaks the request path. On locales that use a comma as the decimal separator, the distance is formatted wrongly. The check should give the right answer for any name and on every device locale.

ExistsAssetAsync formats ENDPOINT_POST_ASSET_EXISTS with asset.Name and distance, both raw. A name holding '#' or '?' cuts the path short or turns the rest into a fragment or query. A '/' adds a path segment. So the server gets the wrong name, or a route that does not exist. The decimal goes through the current culture, so an Italian device sends "0,5" where the server probably expects "0.5". Only the address travels in the body, which is fine.

I'll run the name through the existing Encode extension, which the catalog calls already use for path values. I'll format the distance with CultureInfo.InvariantCulture, which probably needs a System.Globalization using. Moving the name into the body like the credentials would mean a server-side route change, so I keep the path. The comment should explain both points. A test should check a name with '#', '?' and '/' under a comma-decimal culture and confirm the service is called with the intended values.